In the happy-tiger sequence, the coroutine that turns on the rope collider after a short delay is called StoneAlpha. That name has nothing to do with what it does, and readers are misled into looking for stone or alpha handling. It should be named after its actual purpose.

The coroutine waits 0.1 seconds with WaitForSeconds and then sets _uiRope.collider.enabled to true. Its doc comment already says it delays enabling the rope collider, but the name StoneAlpha suggests a fade on some stone object. That mismatch probably dates from copied code. Behaviour is fine. The only problem is that the name hides intent at the call site, where StartCoroutine(StoneAlpha()) sits beside the garlic drop animation. I'll rename it to EnableRope so it matches the comment and the one thing it does.

The method is private by default, so any references should be inside this class. I'll update the one StartCoroutine call next to it. I'll still search the project for the old name in case a string-based StartCoroutine or Invoke uses it, since a rename would break that without any error. There is no logic change, so no new test is needed. A quick play-through should confirm the rope becomes clickable shortly after the garlic drops.